The rule-editing code that decides whether to re-enable the Send and Load rule buttons compares the device connection status against a bare literal 1 in four places. A reader cannot tell what 1 means without hunting elsewhere, and the check could silently drift if the status values are ever renumbered. These checks should state plainly that they mean "device is connected", matching how connection states are named elsewhere. Button behaviour must not change.

After editing, adding or removing a rule, the form re-enables Remove_Rule_Button, Edit_Rule_Button and Rules_Grid, resets the edit button text to "Start Edit Rule" where relevant, and then re-enables Send_Rules_Button and Load_Rules_Button only when Device_Connection_Status equals 1. The comment only restates that the status must be 1 without saying what 1 means, the code itself relies on the magic number, and the same test is copied four times. The project appears to have a Device_Connection_Status_Enum with a DEVICE_IS_CONNECTED member. I still need to confirm that this member's value is 1 so that behaviour stays the same.

Device_Connection_Status is probably an int field, which is why I cast the enum member to int rather than retyping the field. Retyping would mean touching every assignment and every comparison elsewhere, and that is more than this cleanup needs. Extracting a helper such as an IsConnected property is tempting given the four copies, but I'll keep each check inline so the change stays a straight substitution. I also still need to look for other bare-number comparisons against the status, probably in the connect and disconnect handlers, for consistency. A test only needs to pin down that Send and Load become enabled after editing ends when the status is connected, and stay disabled for any other status.